Downloading an image through the client library fails whenever the server does not report a Content-Length, as happens with chunked replies. The download throws OverflowException instead of returning the bytes. Such replies should be read to their end and returned in full. The response should also be closed even when reading it fails, so that connections are not left open.

Right now the method creates a WebRequest with the default credentials and calls GetResponse. It then allocates a byte array sized from res.ContentLength and fills it in a read loop. As the existing comment says, a ContentLength of -1 makes that allocation throw OverflowException, so a chunked reply can never be downloaded. res.Close() is also called only on the success path, so any exception during reading leaves the response open.

I wrap the response in a using block so it is disposed on every path, including the early return. Inside it, I branch on ContentLength < 0 and copy the stream to the end into a MemoryStream, then return ToArray(). I choose this over guessing a buffer size or growing the array by hand inside the existing loop because CopyTo already handles unknown lengths cleanly. The known-length path keeps its current loop, so those responses return exactly what they return today. Zero is not negative, so an empty known-length body still takes the existing path and yields an empty array. Callers that read the returned array's length probably need a look. A test should serve a chunked reply with no Content-Length and check that every byte comes back. A second test should confirm that a normal response with a length is unchanged.